Building the filter tree with more than one base filter fails. For example, with base filters for Doors and Walls, a Level node's own filter crosses with both, and tree construction throws. Each node should still get a usable filter, so that browsing with several base filters works.

Right now, when base filters are present, each node's Tag is set to ExtendFilters of its own filter crossed with baseFilters, followed by Single(). Single() throws unless that crossing yields exactly one filter. Say the base filters are Doors and Walls, and the node is a Level node whose own filter sets only Level. That node is compatible with both base filters, so there are two results and construction throws. A node compatible with none gives zero results and also throws. I want to keep the extended filter when there is exactly one, and otherwise fall back to the node's own filter, filterData[filterDatum]. That fallback is sound because the catalog passed in already holds only elements the base filters match. Picking the first result instead would be wrong, because it would narrow the node to a single base filter.

The test should build a tree with the Level and Category fields from the two base filters, over one Door and one Wall on Level 1. It should check three things: there is a single Level node, its Tag has Level set and Category null, and its children carry the Doors and Walls categories.